The timed capture mode picked in the main window only changes the in-memory settings. It is lost when the app restarts unless something else happens to save the settings. The choice should persist as soon as it is made. A failure to save should be logged, not crash the app.

Today TimedModeBox_SelectionChanged checks IsLoaded and reads the Tag of the selected ComboBoxItem. It then assigns App.Settings.Current.TimedCaptureMode and stops there. Nothing calls App.Settings.Save, so the mode survives only if some other code path saves later. I'll turn the handler into early returns: not loaded, no tagged item, or the mode already equal to the stored one. Then I assign the mode and call Save.

The equality guard matters. The combo box probably fires SelectionChanged when it is synced from settings, and writing an unchanged value to disk there is wasted work. I wrap Save in a try that catches IOException and reports it through DiagnosticLog.Write. That way a locked settings file leaves the current session working. A test, probably a manual one, should confirm that a changed mode survives a restart and that reselecting the same mode writes nothing.